When one run imports several distributor files from the Recieve folder, the import misbehaves. Lines that should be rejected are sometimes still loaded: a line missing a voucher number, voucher date, vendor code, product code or sale quantity survives if it directly follows another rejected line. Database connections opened while linking customers, reading licence data and importing a file are also left open, so they pile up over a long run. All invalid lines should be dropped every time, and every connection should be released once its work ends, including early exits and errors.

The cleanup loop over `dt_insert` walks forward from index 0 and calls `Rows.Remove` on any row that fails the check. Once a row is removed, the next one moves down into index `i`, and the loop then moves on to `i + 1`. That row is never tested. So when two bad rows sit side by side, the second one reaches the insert. The same loop appears in both branches, so both need the fix. I'll loop from `Rows.Count - 1` down to 0. Removing a row then only shifts rows that have already been checked. I could decrement `i` after each removal or gather the doomed rows first, but walking backwards is the smallest change and keeps the condition exactly as it is.

Connections leak along several paths. In `LinkCustomer` the catch block uses the connection to log the failure, so closing `CN` in a `finally` keeps that logging working and still releases the connection on both paths. The licence update loop opens `objConn` and never closes it, so I'll close it once its commands have run. In the file import, the early `return` when `strFilePath` doesn't exist skips any cleanup, so `conn` needs closing there. The main body also needs a `finally` so the connection is released after a caught exception. Calling Close on a connection that is already closed does nothing, so an extra close is harmless. I should still check that `conn` is always assigned before the try, so the `finally` can't hit a null.

Related cleanup belongs elsewhere: closing readers and the second connections, clearing `dtSales` and `dtPurchase` before each file, and reading Recieve under `myPath`. The test should import more than one distributor's IN and DN files in a single run, with an empty DN file mixed in. It should check that exactly the valid rows land for each distributor, and that back-to-back invalid lines are all rejected.